When a fiscal receipt or refund is printed on a day that is already overdue, opening the document forces a Z report first. The receipt number we give back to the caller is wrong in that case: it is taken before the open, so it does not count the Z report the printer just issued. Callers then store a number that does not match the printed document. The reported ReceiptNumber should always match the document actually printed, including when a Z report has to run first.

Today, both the sale path and the refund path build the FiscalResult before opening the fiscal document, and they fill ReceiptNumber with GetLastPrintedDocumentNumber() + 1 right there. Device number and total come from the print data, the fiscal memory number is read from the printer and the date from the clock, so they are fine to capture early. The receipt number is not. The open call (OpenFiscalDocument, with its Romania branch and its non-Romania branch, and the refund open) may close an overdue day with a Z report first. That Z report takes up a document number, so the value read beforehand is one behind.

The fix is to stop reading the number early. I leave the rest of the FiscalResult where it is, but I set ReceiptNumber only after the open call returns, in both methods. For the sale, that means after whichever OpenFiscalDocument branch runs. For the refund, it means after the refund open that takes the receipt date, fiscal memory number and reason. Another option is to predict the Z report and add one, but that repeats the device's logic and can drift from it. Reading after the open simply asks the printer what has really happened. I also update the comment so it says the identification is still taken before the open and the number after.

A test should use a device that needs a Z report, and the operator should agree to it. It should check that the Z report is printed first and the receipt last, and that the ReceiptNumber returned equals the device's last document number. The refund path probably deserves the same check.